When a position's stop-loss fires during the periodic update, a failure while writing the journal entry can escape the timer loop unreported. The position closes with no journal line. Separately, if the levels panel fails to build, it never retries. Both should be fixed.

In the update loop, each trade's ActivePosition is checked with CheckStopLoss against lastPrice, and on a hit WriteJournal is called directly. If writing the journal throws, for example because the file is locked or a value is missing, the exception leaves the loop. The position has already been closed by the stop-loss, so the journal row is simply lost. I wrap only the WriteJournal call and report the error. This code probably runs off the UI thread, so I show the message through BeginInvoke with MessageBox.Show, parented to the form. That way the user knows the journal is missing a row, and the loop carries on for the remaining trades.

Lower down, building the level grids sits in a bare catch that swallows everything. shownLevel probably stays set, so the grids are never rebuilt. Resetting shownLevel to null in the catch makes the next tick try again. Tests elsewhere already cover journal contents. The stop-loss error path would need a journal write that is made to fail.